The audit logic in this migration misses some real field changes. Edits that change only letter case, accents, or trailing spaces are treated as "no change" and never recorded. Every actual change to a value should produce an audit row, so the history is complete.

The SQL in this migration builds rows of Sahe, SaheAdi, EvvelkiDeyer and YeniDeyer and keeps only those where the value changed. The NULL-to-value and value-to-NULL cases are handled explicitly. Everything else relies on a plain EvvelkiDeyer <> YeniDeyer, which uses the column's collation. Under a typical case- and accent-insensitive collation, 'abc' equals 'ABC'. SQL Server also pads trailing spaces when comparing strings, so 'a' equals 'a '. Those edits slip through unlogged.

I add a DATALENGTH comparison to catch the trailing-space case. I also force a binary collation, Latin1_General_BIN2, on both sides so that case and accent differences count. Changing the column collation would be broader and would affect other queries, so I keep the change local to this comparison. The NULL branches still cover any NULL side, so DATALENGTH returning NULL is harmless. A test should update a value changing only its case, and another adding only a trailing space, and confirm both produce audit rows. Updating a value to the identical string should still produce none.